The car scene handler is hard to read and maintain. The callback that jobs use to hand back the next shape has a stray "1" suffix. Many locals have meaningless or misspelled names, such as temp, ppp, spt, remg, stoptimer, myUnit, outConnstors and newNetxShape. A few variables are declared but never assigned. I'd like the file tidied so names say what things are and the dead locals are gone. The scene must behave exactly as it does today: spot-mapping expressions, decisions, conditional branching, scene changes and the kiss sequence all unchanged.

The callback that every job in this handler receives is readNextShapeFromJob1. Nothing in the class suggests there was ever a second variant, so the suffix only adds confusion. The same name is built in about eight places: the initial job setup, setnextShpeFromDecieson, the scene-changer path, receiveBgSelector for both "carkiss" and "kiss", and receiveConditional. The class summary also refers to it. I'll call it readNextShapeFromJob and update every delegate construction and the doc comment together, so no path is left pointing at the old name. The method is public. Before settling the rename I need to check whether anything outside this class refers to it by name, such as another script, a string-based invocation or a scene reference. If something does, it has to move with the rename.

In the Dialogue branch of Update, the spot-mapping loop uses arr, ppp and spt for the split entries, and it declares exp and con. Neither exp nor con is ever assigned, and both go straight into changeExpressions. They are always null there, so passing null literally for those two arguments keeps the call the same and makes clear that nothing flows through them. The other renames are straightforward: mappings for the comma-split array, mapping for one entry, parts for its colon split. The single-entry default to "Mellerex_NormalGlance" and the later s4 override keep their current order. I'm not touching the logic, including the fact that parts[1] is read without a length check. That would be a behaviour decision, not cleanup.

Elsewhere, the generic temp names become decision, changer and subStory. In findShape, nodes and obj become scenes and element, since the list holds scenes. In receiveConditional, stoptimer is really the prize string, so I'll rename it prize. myUnit becomes value, which is only a contextual keyword inside set, init, add and remove accessors, so it's fine as a local here. The misspellings outConnstors and newNetxShape get corrected. Both branches keep comparing against the same parse of the prize, keep the -1 check on connectors 0 and 1, and keep the same setCurrentShape and setParentShape(null) calls. In recieveclearSpot, remg becomes pos. The loop still steps by 0.1 while x is above -540, and the check afterwards is the same. In the decision-option builder, count1 becomes index, still post-incremented per node so button positions map to selectedIndex.

One change is slightly more than a rename. Instantiate(OptionObj[0]) as GameObject drops its cast. That is only equivalent if OptionObj is declared as a GameObject array, so the generic overload already returns GameObject. I need to confirm that declaration. If it's typed as Object or a component, the cast has to stay.

I'm deliberately not renaming the public methods with typos in their names, like setnextShpeFromDecieson and recieveclearSpot. Fields like conditionlValue and Decisonsss also stay. Those names are probably referenced from other scripts or from UI event wiring, and renaming them would widen the change beyond this file. The other existing comments stay as they are, since they still describe the behaviour accurately.

Since behaviour must not change, the check is a regression pass rather than new logic. A spot mapping of "s4:X,s6:Y" should still give Mellerex X and Chiku Y, and a single entry should still default Mellerex to the normal glance. A conditional with currency below the prize should still follow connector 0, and otherwise connector 1. findShape should return the matching scene or null. Decision options should get indices 0 upward. Every job queued from these paths should still deliver its shape into the renamed callback.